The numeric display settings on our database column attributes have become a mess of near-synonyms. Precision is spelled "Thousandths" in one place, "Currency", "Money" or "Dollar" in others, and "WholeDollars" elsewhere. Field formats also come in overlapping flavours ("Monetary", "TotalCost", "UnitCost", "Currency"). Log levels are written in upper case ("ERROR"), unlike the rest of our naming. Nobody can tell which names mean the same thing, and new columns get inconsistent rounding. I want one clear, consistent vocabulary for precision, formats and log levels across cost items, timesheets and pay items, with each column showing what it shows today.

In the cost item class, each computed column declares its rounding and display style through the DatabaseColumn attribute. TotalManHours and TotalEquipHours use DecimalPrecision.Thousandths. The per-hour cost and billing rates use DecimalPrecision.Currency with FieldFormat.Monetary. TotalCost and TotalCostBilling use DecimalPrecision.WholeDollars with FieldFormat.Monetary. The AddOnCost guard, hit when the value is read before init on a business object thread, logs with Level.ERROR. The sibling classes express the same ideas with other words: timesheets use DecimalPrecision.Money, pay items use DecimalPrecision.Dollar, and the category-level cost item uses FieldFormat.TotalCost and FieldFormat.UnitCost for what is plainly just currency formatting.

The root problem is that the enums grew by accretion. Each area invented a member for its own notion of "money precision", so the set of names no longer maps cleanly onto distinct behaviours. The plan is to reshape DecimalPrecision, FieldFormat and the logging Level. Precision members will describe either a digit count (Three, Zero) or a single named role (CostSummary, with UnitCost kept). FieldFormat collapses onto Currency for anything monetary, and Level uses Pascal case. Once the old members are gone, every attribute that names them stops compiling. So this file has to move to the new names, along with the timesheet, pay item and category cost files and probably others I still need to grep for.

I could keep the old members as aliases marked obsolete and migrate gradually, but that preserves exactly the ambiguity I'm trying to remove. Old code would keep picking whichever synonym it found first. A hard rename forces every usage to be looked at once, and the compiler finds them all for me, which is cheap given that these are attribute arguments rather than runtime strings.

The mapping needs care, because the rename is not uniform. Thousandths becomes Three, which presumably keeps the hour totals at three decimal places. The rate columns (CostPerManHour, CostPerEquipHour, BillingPerManHour, BillingPerEquipHour) go from Currency to CostSummary. TotalCost and TotalCostBilling here go from WholeDollars to Zero, not CostSummary, so these grand totals should keep their current whole-number display. That differs from the timesheet and category TotalCost columns, which move to CostSummary. I must not "normalise" the two TotalCost columns onto the same value just because they share a name. Monetary becomes FieldFormat.Currency everywhere. The category file's TotalCost/UnitCost formats also fold into FieldFormat.Currency while keeping DecimalPrecision.UnitCost, so unit costs keep their own precision even though their format name changes. The Level.Error change is purely cosmetic and shouldn't alter what gets logged or the CreateChildren fallback.

Beyond these classes, I should probably check anything that switches on DecimalPrecision or FieldFormat values: grid formatters, export code, summary rendering. Those switch statements need their cases updated, and merged members mean formerly separate branches must now agree. Persisted layouts or settings that store enum names or ordinals would also need a look, since renaming or reordering members could change what a saved value decodes to.

For tests, I want something that reflects over the DatabaseColumn attributes on the cost item, timesheet and pay item types. It should assert the expected precision and format per column: Three on the hour totals, Zero on TotalCost and TotalCostBilling here, CostSummary on the rates and pay item prices. A rendering test should confirm that a sample value formats identically before and after for each of those columns, since the intent is a naming cleanup with no visible change in output.